The dialog for registering a stock in/out slip adds its material column to the detail grid through an explicit cast to the base column type. The cast is unneeded and clutters the code, and probably triggers a redundant-cast warning. The column should be added directly, with behavior unchanged.

In the slip dialog, `material` is the column whose choices come from `materials`, filtered by warehouse. It is probably a combo-box column, so it already derives from DataGridViewColumn. Casting it up to DataGridViewColumn before `grid.Columns.Add` therefore does nothing at runtime. The only effect is noise, plus an analyzer or IDE warning about a redundant cast. I want to pass the column straight through.

Overload resolution stays the same. The only other `Add` overload used here takes two strings, as in the `quantity` call, so a column argument can only bind to the column overload. Column order, the `FormFields` call, and the later read of the edited cell are not touched. Nothing else in the file needs to change. No new test is needed, though a quick check that the material column still appears first with its choices filled in would confirm that nothing shifted.